Today the game-start tests choose the language by writing it into the game state after the restart. The real game reads the device's language when it starts, so that reading is never exercised. The wanted behaviour: each simulated run takes its language from the device, exactly as the game does. Tests should default to a device in English on any machine, can set a device in Korean, and leave the machine's language as they found it.

Right now `Restart` in the test base puts every static field back to its start value. `TitleTests.NewRun` then assigns `CommonLanguage.Language` directly from a parameter. The language therefore never comes from the device. Worse, resetting the statics throws away anything the game computed from the culture when it loaded. I want `Restart` to redo what the game does at launch: call `CommonLanguage`'s non-public static `DeviceLanguage` through reflection and store the result in `CommonLanguage.Language`. I use reflection rather than making the method public, so the game's own surface stays unchanged. This only works if the test controls the culture. The `GameTest` constructor sets `CultureInfo.CurrentUICulture` to the invariant culture, which should probably map to English, so results don't depend on the language of the machine running the tests. `Dispose` puts back the saved culture next to the console.

`NewRun` loses its language parameter. The title test now sets `ko-KR` and checks that both restarts show the Lang1 titles. Its loop now starts at 1, so the play count is i, not the old i + 1. One thing still needs checking: what `DeviceLanguage` returns for the invariant culture. The tests should pin down that each restart re-reads the culture, and that a test which changes the culture doesn't carry it into the next test.